In the Galaxy class, the loops over LuxuryInfos use the generic loop variable name keyValuePair. This says nothing about what is being iterated and makes the loading and release code harder to read. The same naming cleanup is under way in other classes. The wanted outcome is descriptive loop variable names with no change in behaviour.

There are two foreach loops over this.LuxuryInfos, a dictionary keyed by StaticString with LuxuryInfo values. The first calls MajorEmpire.AddWatchedLuxury with each value's Name. The second asserts each value is not null with Game.AssertNotNull and then calls Release on it. Both name the entry keyValuePair, which hides that each one is a luxury entry. I'll rename the variable to luxuryEntry in both loops. This matches the domain-specific names being used elsewhere, such as hangarEntry and affinityPopulation.

I'm keeping the explicit KeyValuePair type and the .Value access rather than iterating LuxuryInfos.Values or deconstructing the pair. That keeps the change a pure rename, so iteration order and semantics stay exactly as they are. Each variable is scoped to its own loop, so reusing the same name in both cannot collide, and nothing outside these loops refers to it. No new test is needed. The existing behaviour is unchanged: luxuries are registered as watched, and each LuxuryInfo is released once.